The inspection level form event handlers never release the form COM object that they keep for the duration of an update. OnFormDataUpdateBefore stores the form in tempForm for OnFormDataUpdateAfter, and neither handler lets it go. Each update therefore leaves a live COM reference behind, and when an update is refused the reference stays around indefinitely. The form should be released once it is no longer needed, whether the update succeeds, fails or is refused. This applies to every inspection level handler variant.

Right now OnFormDataUpdateBefore fetches the form, builds tempUdo, calls LoadFromForm and LoadToFormBeforeUpdate, and stores both in fields. The after-event reuses tempForm to call LoadToForm and Freeze(false). No path ever calls Memory.ReleaseComObject on it. I can't release it unconditionally in the before-event, because the after-event still needs it. There are two cases where the after-event doesn't use it. The first is when LoadToFormBeforeUpdate returns false. The second is when the before-step throws. In both, SetBubbleEvent(false, ...) cancels the update, so I release the form right there in the refusal branch and in the catch. The after-event releases in a finally, so the form is freed both after a normal LoadToForm/Freeze and after the error path that unfreezes and reports. I prefer this to a finally in the before-event, which would free the form too early on success.

One edge case is the catch in the before-event. If the form retrieval itself threw, tempForm may be null or stale there. Whether ReleaseComObject tolerates null still needs a look. The same edit has to go into each of the parallel inspection level handler classes. The doc comments that say the form is never released need to be corrected. A test should check that a refused update releases the form exactly once. It should also check that a successful update releases it only after LoadToForm and Freeze(false) have run.